The Vietnamese number reader gets several inputs wrong. Zero reads as nothing, so "08:00" loses its minutes word and 0.5 comes out with no leading "không". Negative decimals such as -1.5 do not read as "âm một phẩy năm". A token that starts with digits but whose number cannot be parsed still goes down the number-with-unit path instead of being read some other way. The reader should say "không" for zero, put "âm" before negative decimals, and leave tokens with unparseable numbers to the normal handling. The doc comments should match.

NumberToWords.toWords(long) reads the digits in groups of three and adds a scale word only to groups that produce text. When every group is zero, strResult stays empty, so 0 returns "". This reaches speakTime, where a zero hour, minute or second reads as an empty string, and the decimal reader, where 0.5 has no integer word. The fix that fits is a final check: if strResult is still empty once the groups are done, set it to "không ". The trailing space matches the other results. I put the check before the bNegativeNumber prefix so "âm" still goes first for negative values.

toWords(double) truncates to intPart and also works from Convert.ToString(input). For a negative value that string starts with '-', which probably throws off how the fractional digits are picked out. The simplest way to keep that parsing as it is: at the top, if input is below zero, return "âm " plus the result for its negation. The rest of the method then only ever sees non-negative values.

In toWordIfSpecNumber the suffix is looked up after calling toWordIfNumber(tmp), and nothing checks whether that call returned null. An unparseable number therefore still produces a unit reading built around a null. Returning null right after that call lets the caller fall back to its other handling. The "12345678901" case in processWords is probably of this kind and should then read digit by digit.

Tests should check that toWords(0L) gives "không ", 0.5 gives "không phẩy năm ", -1.5 gives "âm một phẩy năm ", -24 still gives "âm hai mươi tư ", and "12345678901" in processWords gives "1 2 3 4 5 6 7 8 9 0 1 ". I also need to update the doc comments on speakTime, the digit-group reader and toWordIfSpecNumber.